The toolbar buttons on the map-file view live in fields whose names do not match what they do. The field called Refresh opens the certificate display, the one called Import refreshes the view, and the one called Delete runs the import handler that activates a container. Nothing deletes anything. This makes the code, the enable/disable logic and the tests that find buttons by field name misleading and easy to get wrong. The buttons should be named for their actual actions, with no change to what users see or how the buttons behave.

Today the view declares four toolbar fields: toolStripButtonRefresh, toolStripButtonImport, toolStripButtonDelete and toolStripButtonSetActive. In the designer setup, toolStripButtonRefresh is wired to toolStripButtonDisplay_Click and uses image string 331 and text 332. toolStripButtonImport is wired to toolStripButtonRefresh_Click with image 303 and text/tooltip 58. toolStripButtonDelete is wired to toolStripButtonImport_Click with image 333 and text/tooltip 55. Each field name is off by one from its handler, and "Delete" has no matching handler at all. The selection-change code reads the same way. It enables the "Refresh" field based on the first checkbox column, which really gates the display button. It toggles "Delete" on `!info.Valid & flag`, which really gates import.

The cause is plain naming drift, not a logic fault. I want each field to carry the name of the handler it calls: toolStripButtonDisplay, toolStripButtonRefresh and toolStripButtonImport, with SetActive unchanged. I could instead keep the fields and rename the handlers to match them. But the handler names describe the behaviour correctly, and a handler called Delete that imports would be just as misleading. So the fields move and the handlers stay.

The change has to be behaviour-neutral, so I carry every property across with its button. The display field keeps image 331, Name from GetString39, size 108×51 and text 332. The refresh field keeps image 303, Name 57, size 79×51, text and tooltip 58. The import field keeps image 333, Name 54, size 73×51, text and tooltip 55. The order in toolStrip4.Items stays display, refresh, import, set-active, which is the same visual order as before. In updateLanguage I remap each assignment to the renamed field that is the same object as before. The string IDs and their order stay the same, so the resulting captions are identical. As a result, the refresh field is assigned twice, first with GetString51 and then with GetString57. The old code did the same to its field, and that probably deserves its own look later rather than being mixed into a rename. In the selection handler, the display field gets the `flag` enable. The import field gets true when there is no info and flag is set; otherwise it gets `!info.Valid & flag`. That is exactly the old logic with the corrected names.

The control Name properties come from StringStore and do not change. Anything that finds controls by Name rather than by field should therefore be unaffected. The field declarations, the constructor calls in InitializeComponent and the AddRange list all need the new names. The Delete field disappears entirely rather than being kept unused.

Other code that reaches these private fields by name has to follow. The tests look buttons up by field name through helpers like Click and Get<ToolStripItem>. They need "toolStripButtonRefresh" changed to "toolStripButtonDisplay" where they test the certificate display and the language text. "toolStripButtonImport" becomes "toolStripButtonRefresh" for the tree rebuild, and "toolStripButtonDelete" becomes "toolStripButtonImport" for activating a container. The comment describing the button roles should be updated too.

The tests should pin down the mapping by behaviour. Clicking the display button should reach X509Certificate2UI.DisplayCertificate. Clicking refresh should rebuild the tree nodes and reselect the certificate node. Clicking import on a row should leave that container valid and not default. The enabled state of the display, import and set-active buttons per row should match what it was before the rename. The display button's text should also change from GetString40 to GetString41 when updateLanguage switches to English.